Buying a plane charges the wrong price. The first purchase of a plane type should cost its base price, and each later purchase should cost more by that type's growth factor. Right now even the first purchase already costs the raised price, so players overpay on every buy. The charge should match the price curve the shop is meant to follow, and a test should be able to check it exactly.

In PlaneItem, each buy branch does the same two steps. It increments AppData.Instance.coinRatesDic[_info.id], then subtracts a cost from coinCount. That cost is 100, or Mathf.Pow(3.1f, _info.id - 2) * 1600 in the third branch, multiplied by Mathf.Pow(1.175f or 1.07f, coinRatesDic[_info.id]). Because the count goes up before the cost is computed, the exponent is always one too high. A first buy with a count of 0 charges base times 1.07, when it should charge base times 1.0. The fix is to swap the two steps in all three branches: charge using the current count, then increment it. I could instead subtract 1 inside the exponent, but that keeps the misleading order and has to be repeated in every formula. Swapping the lines matches the meaning "price of the next plane = base × factor^(planes already bought)".

The branches that show a notice or a coin dialog instead of buying don't touch the count, so they should stay as they are. The price displayed on the button probably uses the same formula, and it needs a look to make sure it agrees with what is charged. A test should buy the cheapest plane three times starting from 20000 coins. It should check that coinRatesDic[1] ends at 3 and that the coins drop by 100 × (1 + 1.07 + 1.07²). It should also check that a failed buy leaves both the count and the coins unchanged.